The SailPlay payment service finds the discount and points payment types by comparing against the literal strings "sp_discount" and "sp_points". The processors that register those payment systems own the same keys separately. If one side changes, lookups quietly return null. The service should take the keys from the processors so both always agree.

GetDiscountPaymentType picks the first payment type whose system key from _operationService.GetPaymentSystemKey equals "sp_discount". GetPointPaymentType first looks for a type named "SailPlay", ignoring case. Failing that, it uses SingleOrDefault on the key "sp_points". These literals probably duplicate keys that DiscountProcessor and PointProcessor use when they set up their payment systems. I'll confirm that those processors expose public constants DiscountSystemKey and PointSystemKey. I'll also check that their values match the current literals exactly.

I'd rather point at the processors' constants than move the strings into a new shared constants class. The processors are the owners of the keys, so one definition there keeps a single source of truth. That means importing Plugin.App.Processors into this service. Nothing else in the lookups should change: FirstOrDefault versus SingleOrDefault and the name-first fallback stay as they are. A test should set up payment types with each processor key and check that each getter returns the matching type. It should also check that an unknown key gives null.